Exporting a common pipeline definition no longer builds. CommonPipelineDefinitionState no longer takes its columns through a constructor and instead exposes a settable Columns property. The export command needs updating so it compiles again and still exports the same columns as before.

Today the export method builds CommonPipelineDefinitionState by handing a list of columns straight to its constructor. For each column in _pipeline.Schema.Columns it makes a CommonPipelineColumn with a fresh CommonPipelineColumnId.New(), a LocalizableString of the display name, ColumnDescription(c), the data type, and false as the last argument. The state type now takes those columns through a Columns property instead of a constructor argument, so that call no longer fits. Other call sites are being updated to new signatures alongside this one.

The smallest fix is to switch to an object initializer that sets Columns and leave the projection exactly as it is. That keeps the comment's promise true: fresh ids, name, description and type only, and the final flag always false. The state probably has a parameterless constructor, which I should confirm. A test should export a pipeline with a few columns and check that the names, descriptions and types carry over, that every id is distinct, and that the flag is false.